Assisted walking, where the player is sent to a point and pathfinds there, goes wrong in some room layouts. The node graph's box does not always cover every active room. When a room's corners come back in the reverse order, parts of that room can fall outside the box, so the player cannot reach them. A neighbour lookup at the left or right edge of the grid can also land on a node in the next or previous row. The graph should cover all active rooms however their corners are ordered, and no lookup should step across a row edge.

The bounding box for the node graph is seeded from the first room's GetBoundings min and max. Each later room only lowers bstart with its min and raises bend with its max. At the end the axes are swapped if bstart ended up past bend. That only works if every room reports min below max. The rooms' corners can arrive in either order, since CheckInside flips them so the top-left comes first. A flipped room feeds its larger coordinate into the min test and its smaller one into the max test, so its far edge never widens the box. The swap at the end only reorders the two numbers. It cannot recover the coordinate that was never taken.

I'll start bstart at positive infinity and bend at its negation. For each room I'll take the smallest and largest of both corners on each axis. Then corner order no longer matters and the swap goes away. The box still has to come from rooms.Length being non-zero, and the early return on no rooms already covers that.

GetNodeIndex computes y * nodeGraphWidth + x. So an x of -1, or one equal to the width, wraps into the neighbouring row and invents a link across the edge. I'll return -1 for an x outside the width. The callers that look up neighbours probably already reject a negative index, but I still need to check that each one does.

A test should use an L-shaped layout of two overlapping rooms. It should confirm that assisted walking reaches points in both arms, including when one room's corners are reversed.